Several spots convert both operands to float when only one needs it, for example the curve lookup in Game19's scroll step and the card-dealing math in PointGame. The wanted outcome is cleaner, easier-to-read arithmetic that gives exactly the same results as before.

In the scroll step, the progress value passed to m_ScrollTimeClipAC.Evaluate is _curDataIndex[q][0] divided by _fakeDataScroll[q].Length, and both operands are explicitly cast to float. In C#, if one operand of a division is float, the other is promoted to float as well. So casting only the denominator already makes it float division. The cast on the numerator adds clutter and nothing else. I keep the cast on the denominator rather than the numerator because it is enough on its own to keep the division from becoming integer division.

The risk to guard against is dropping both casts. Then the index over the length would truncate to 0 for most of the strip, and the status bands would break. The same redundant-cast cleanup applies to the perSeat and delay calculations elsewhere. A test should pin the curve input for a mid-strip index (for example half the length gives 0.5), so that a silent slide into integer division gets caught.